A rack-rate season that crosses New Year and ends on February 28 (say November 1 to February 28) leaves out February 29 in a leap year, so a booking on that day gets no season rate. The season's end should take in the leap day, the same as a season that runs within one year does. The season bounds, the wrap in both January and December, and a date outside the season should all be covered by tests.

In `DetermineDateBetweenRange`, a season that does not wrap builds both ends from the checked date's year through `CommonFunctions.GenerateDateFromYearandDay`. A wrapping season first has to decide which year pair to use. It does that by comparing `dateToCheck.Month` and `dateToCheck.Day` with the raw `endMonth` and `endDay`. For February 29 against an end day of 28, `Day <= endDay` fails and `Day > endDay` holds. The date then falls into the later-window branch, which starts November 1 of this year, so the leap day is left out. I could special-case February 28. I would rather compute the end day the way this year actually builds it, by calling `GenerateDateFromYearandDay(year, endMonth, endDay).Day` once, and compare against that. The choice of branch then agrees with the `endDate` it produces. This probably relies on that helper moving a February 28 end to the 29th in leap years, which is worth confirming.

The test should check several things. August 31 is inside a June 1 to August 31 season and September 1 is outside it. January 10 and December 5 are inside November 1 to February 28, and June 10 is outside it. February 29, 2028 is inside both January 1 to February 28 and November 1 to February 28. The test file needs `POSApp.Models` for `CommonFunctions`.